The network data merge still calls `MergeExtranSystems.Start` with a merge option from the old naming. Merge options are being unified across the codebase, so it needs the current option for "create missing, overwrite existing". That keeps `IdMappings` covering every merged object, which configuration and label-placement lookups depend on.

Right now this code builds a `MergeExtranSystems` from the source system into `m_ExtranSystemTarget`. It turns off recycling and merge validation, starts the merge with `EMergeOption.FORCEUPDATE`, and then takes `IdMappings`. Elsewhere, merge calls are moving to a smaller set of options. The soil-class code shows what each one means: `UpdateAppend` creates missing entries and overwrites existing ones, `NurAendern` only changes existing ones, and `NurAnlegen` only creates new ones. Former options such as `eIgnorieren`, `Replace` and `CreateNewOverwriteNoError` now map onto these. `FORCEUPDATE` probably goes away with that cleanup, so this call must move too.

The choice here is `UpdateAppend`, not `NurAendern` or `NurAnlegen`. The comment warns that any object missing from the mapping makes the indexer throw. A change-only merge would leave new source objects unmapped. A create-only merge would not refresh the objects that already exist. The `false` argument, `DontRecycle` and `MergeValidation` stay as they are. A test should merge a source that contains both new objects and objects already present in the target. It should then check that every object has an entry in `IdMappings` and that the existing objects carry the source values.